The quota allocator can hand out more ad slots than it has. When the queue is drained, any group after the one that used the last slot still takes one more waiting callback, so the quota drops below zero. A callback that calls allocate again on the same thread still sees the slot as free. A queued null callback throws when its turn comes. Queued callbacks should wait until a slot is really free, the count should always match what has been handed out, and a null callback should simply take its slot.

Today allocate, when mQuota has room, runs the callback inside the lock and only then lowers mQuota. C# locks are re-entrant, so a callback that calls allocate on the same thread passes the free-slot check again and can take the same slot twice. The dispatch loop has the same ordering problem and a worse one. It walks reservePriority in ascending key order and pops types from each group. When mQuota reaches zero, the break leaves only the inner while. The outer foreach then moves to the next group, which dequeues and runs one callback before its own check fires. Every later group does the same, so mQuota goes negative. It also calls action() directly, so a queued null throws there.

The fix is to take the slot first. In both allocate and the dispatch loop I lower mQuota before running the callback, so any re-entrant call already sees the slot as taken. In the loop I use action?.Invoke(), so a null entry takes its slot without being called. I put mQuota > 0 into the inner while condition. I could instead break out of the outer loop as well, but the loop condition is a smaller change and keeps the existing break meaningful. I also need to fix the comments that describe the old behaviour.

When a callback is queued, I also make sure mAdReserve has an entry for its type, starting at zero. The grouping is probably built from mAdReserve, so a queued type with no entry could be skipped when the queue drains. I still need to check that. Tests should cover three things: a re-entrant allocate inside the callback is refused when only one slot was free; draining with several priority groups never takes mQuota below zero; and a queued null callback uses up its slot without throwing.